The missile and nitrogen count labels are updated the same way after every purchase across many UI scripts. Each copies the count from the Player instance into a throwaway local, often named `danshu` even for nitrogen, before displaying it. Tidy this so each label reads the player's current value directly, without changing what is shown.

In OnBuyItem's purchase handlers, after p.SetItemNum updates the player, the code copies p._Missile or p._Nitrogen into an int called `danshu` and then sets the label text from it. The local does nothing extra. In the nitrogen branch the name even suggests a missile count, which misleads anyone reading it. The same two-line pattern appears in the tutorial, tech, gift-pack, one-cent and single-item callback scripts. So I want one consistent form everywhere: `_daodan.text = p._Missile.ToString()` and `_danqi.text = p._Nitrogen.ToString()`.

Behaviour has to stay exactly the same. The value is still read after SetItemNum, so ordering is unaffected, and the positioning and timeScale lines afterward are untouched. I'm not adding a shared helper for the label refresh. That would spread a new dependency across many MonoBehaviours for a one-liner, and the scripts hold their own label references. A quick check is enough: after buying a missile or nitrogen, the label shows the updated count.